When the input path uses forward slashes, or is just a bare file name, opening Save As for the output breaks. The dialog should suggest the input's own name, with the output extension, in the input's folder, so that accepting it unchanged produces a sensible output path.

The handler behind the save button splits infile.Text at the last backslash only. With a forward-slash path, as under Mono, or a bare name like "b.rtf", LastIndexOf returns -1 and Substring(0,ind) throws. Even with a backslash, the split is off by one. The directory loses its trailing separator, and the suggested name keeps a leading backslash. I plan to look for either separator with LastIndexOfAny and cut at ind+1 on both sides. A bare name then gives an empty directory and the plain stem, with no special case. This seems better than switching to Path helpers, because it keeps the handler's existing shape and its use of the dot position.

To test "accept as suggested", the dialog helper has to press its button without typing anything. So AnswerFileDialog should skip setting the name combo box when the name is null. The test should pin two things. First, for an input that is probably dir/a.rtf, accepting gives dir/a.html. I compare after normalising backslashes, because the dialog may join the path with either separator. Second, for "b.rtf", the result's file name is b.html.